When I create a new scene and save it, its saved file does not seem to record the new scene's own land. It probably keeps the land of the scene that was open before. A new scene should be saved with its own land, "<name>_land", so that reopening it brings back the right terrain.

When SM builds a fresh scene, it calls Chunk.chunks[0].ReadOrCreateChunk(SceneName + "_land") with a name it builds on the spot. It never stores that name in LandName. The save path probably writes LandName into the scene file, so a new scene would carry whatever land name was set before. That would be the previous scene's land, or nothing.

The fix is to assign LandName = SceneName + "_land" first and then pass LandName to ReadOrCreateChunk. That keeps one value that both loading and saving agree on. I prefer this to building the land name from SceneName at save time, because a loaded scene's land name comes from its file and need not follow that pattern.

For the test, I extend the existing JobsPose new-scene case, which already saves a scene named "Second". It should open Scenes/Second.sc2 with a BinaryReader and skip the leading two bytes, which the test treats as version and a spare. Then it asserts that the next string is "Second_land".